The task list report goes wrong when it is run for "Appointments and Meetings" or "Paperwork and Mailings" and other filters are set as well. Those groups are matched by several task type names joined with OR. Any condition the report adds after them binds only to the last name, so tasks of the other types in the group slip past the extra filters. The report should apply every extra condition to every type in the group. The task list tabs also need the same type grouping, and it should come from a single place rather than from a second copy of the type names.

Today `GetTaskTypeSpecificSQL` is a private instance function that reads `mTaskType`. It returns either an empty string or a clause that begins with WHERE. `RefreshDataReader` appends that clause after the FROM and joins. Then, judging by its comment, it continues with branches that start with WHERE or AND depending on whether a WHERE is already open. For the two multi-name groups the clause is a bare chain like `TASKTYPE.TypeName = 'Appointment' Or ... Or TASKTYPE.TypeName = 'Open House'`. In SQL, AND binds tighter than OR, so anything appended with AND only qualifies the final name. The other names in the group come back unfiltered.

The fix belongs where the clause is built, not at each caller. I will wrap the OR chain in parentheses for AppointmentsAndMeetings and PaperworkAndMailings. Then any AND that follows applies to the whole group. The single-name groups (EmailsToSend, PhoneCallsToMake) have no OR, so they can stay as they are. All still returns an empty string, so the "empty or begins with WHERE" contract that `RefreshDataReader` relies on does not change. I could wrap the report's own appended conditions instead. But that would leave every other caller to repeat the same care, and the tabs are about to become callers.

For the tabs to share it, the function has to stop depending on the report instance. I will make it `Friend Shared` and pass the task type group in as a parameter. `RefreshDataReader` will pass `mTaskType`. This avoids copying the lists of type names into the tab code, where they would drift the next time a type name changes. The summary comment should say that the names are parenthesised for exactly this reason, and that the tabs use it too. The tab code that calls it with its own group, probably alongside the new shared query helpers in the tab base class, still needs a look to confirm it passes the right enum value and appends with AND only when a WHERE is already present. The existing caveat remains: types are matched by their literal TypeName, so a renamed type drops out of its group.

A test should pin down the precedence. Set up tasks of a non-last type in a group, such as 'Visit' or 'Letter To', that fail an extra report condition. Run the report for that group with the condition set, and check they are excluded. Also check that a plain run still returns every type in the group, and that All and the single-name groups behave as before.